Cloning a generated fusion object throws a NullReferenceException when one of its cloneable nested fields is null. That happens, for example, when the property was never read, so the nested object was never created. A clone should work whatever state the original is in. Such a field should just stay null in the copy, and every non-null nested field should still be deep-cloned as it is today.

Today the emitted Clone body starts by leaving a memberwise copy on the stack. For each cloneable nested field, EnsureClonedCanSafelyAssume adds IL that does a Dup of the copy, loads the original's field, calls ICloneable<T>.Clone through Callvirt, and does a Stfld into the copy. After all interfaces are implemented, a single Ret returns the copy. Nothing checks the loaded field value, so the Callvirt on a null field throws. A field is null whenever it was never populated, such as a property that was never read.

I want a per-field null guard inside the IL. I load this and the field with Ldfld, then Brfalse_S to a label marked right after the Stfld. The branch comes before the Dup, so the stack still holds only the copy on both paths, and the join point stays balanced. The memberwise copy already has null in that field, so skipping is correct. Putting the check inside the generated Clone body is simpler than adding a helper method. The short branch form should be fine since each clone sequence is small, but it is worth confirming the offset stays in range. I also need to update the comment near the final Ret so it says only non-null fields get cloned. Tests should clone an instance whose nested field is null and check that no exception is thrown and the field stays null. Another case should have both a populated and a null nested field, checking that the populated one is a distinct clone and not the same reference.